Several small wrapper methods in the EDIDEmulator code keep a temporary local variable only to return it right away. In one case a null is assigned and then overwritten at once. This clutters simple pass-throughs. They should return the controller's result directly, with no change in behaviour.

SwitchToSinkMode and SwitchToSourceMode each store the bool from objEDIDControl.SetToSinkMode or SetToSourceMode in a local returnValue and then return it. GetSupportedVICs declares result as null, assigns the result of objEDIDControl.GetSupportedVIC to it, and returns it. The null initialisation is dead, because it is overwritten before anyone reads it. None of these locals are used for logging, checks or anything else, so they add noise without purpose. Returning the call result directly makes each method a one-line delegation and keeps the semantics exactly the same.

The order of calls, the return types and the null propagation from GetSupportedVIC all stay as they are, so callers are unaffected. I am not changing any signatures, so nothing else depends on this edit. A test would only need to confirm that each wrapper passes back whatever the controller returns, including a null array from GetSupportedVIC. Existing behaviour checks should already cover that.